The four per-gauge accessors on Cc_industry have names (ajt, aju, ajv, ajw) that say nothing about what they return. Anyone reading the per-frame update logic has to keep looking up which one is the max, the min, the target or the move step, and even the explanatory comments repeat those names. The accessors should have names that state what each value is, so that the gauge update loop reads plainly.

Each accessor takes self and a gauge index nomber, steps into a 56-byte record, and checks a link flag byte at offset 28, 29, 30 or 31. If the flag is set, it reads the linked 32-bit pointer. Otherwise it returns the gauge's own field at offset 4, 8, 40 or 32. The update loop shows what each one means. Styles 1–4 and 6 add ajw every frame, and style 5 steps by ajw toward ajv and stops on it. Styles 2 and 3 clamp at ajt from above, and styles 2 and 4 clamp at aju from below. So ajt is the max, aju the min, ajv the target and ajw the move.

I am renaming them c_industry_get_max, _min, _target and _move. That follows the existing c_industry_get_limit_state and c_industry_get_target_state naming, so it fits better than a fresh scheme. The bodies and offsets stay exactly as they are. Every call site in the update loop needs the new names, and the comments there should describe the max, min, target and move rather than the old names. I should also search the rest of the project for other callers. Behaviour doesn't change, so a build plus the existing clamp and step tests is enough.